Each time the in-game page is built, it attaches anonymous handlers to the Pressed events of every item and item variant, and it never detaches them. The items belong to the game and outlive the page. Re-entering the page therefore stacks up handlers, so one press fires several times and keeps dead pages alive. When the page leaves the stage it should stop listening, and a press should be handled exactly once.

Right now the page loops over the game's items during setup and subscribes to item.Pressed and to each variant's Pressed with anonymous delegates. Each delegate casts the sender and forwards it to HandleItemPress or HandleVariantPress. An anonymous delegate can't be unsubscribed later because I have no reference to it. The items live in Game.instance.items and survive after the page is removed, so every handler stays attached and keeps the old page reachable. The next InGamePage adds a second set, and one press then triggers the select sound and the active-item update on stale pages as well. I could store the delegates in a list just so I can remove them later, but adding method overloads with the (object, EventArgs) signature is simpler. They keep the existing typed handlers, and method-group equality means `-=` works directly.

HandleRemovedFromStage runs after the base call and before ExitInGamePage fires. There it should walk the same Game.instance.items collection and remove both handlers from every item and variant. This assumes the collection still holds the same objects it held when the page subscribed; I should check that nothing swaps the items out in between. Removing a handler that was never added is harmless. The cast comment moves along with the new overload. A test should create and remove the page twice, press an item once, and confirm HandleItemPress runs a single time.